Dragging the map with the mouse does not pan the camera. The drag handler runs only when its owner remembers to call it every frame, and its boundary check seems backwards, so normal moves are rejected. After setTarget, the map should follow left-button drags on its own, within the minimum and maximum x limits.

Right now the per-frame method is the lowercase update. Unity never calls it, so it runs only if the owner calls it each frame after setTarget. Inside it, a step is applied only when the new x is at or below... no: only when it is below minPos.x and above maxPos.x. If min is under max, that can never be true, so every drag step returns early. I'll rename the method to Update so the engine drives it. Since that can now run before setTarget, it needs an early return when cams is null. Then I'll flip both comparisons so a step applies only when the new x lies strictly between minPos.x and maxPos.x. A step that lands exactly on a limit is rejected, and a rejected step still leaves first unchanged.

Callers that still invoke update() by hand probably need to be found and removed, or they will fail to build or pan twice per frame. Tests should pin down three things. A drag inside the range moves the camera by the drag times speed. A step reaching either limit leaves the position and first untouched. Nothing throws before setTarget is called.